Packet headers and database result checks here use bare numbers: the start byte 0x21, the error result 0x99, and in other views 153, 33, 200 and 0xCE. These magic values are hard to read and easy to get inconsistent. Refer to them by their protocol meaning, keeping behaviour identical.

In this menu view, the picture request sets head.Start to the literal 0x21 and already names its command as SocketManager.CMD.REQUEST_PICTURE. The fetch loop flags failure by comparing result to 0x99. Other views write these same values as 153, 33, (byte)'!' and other raw command numbers, so the same protocol value shows up in several spellings. I mean to use SocketManager.START_MARK for the start byte and (byte)UDBClient.DefRsp.RSP_ERROR for the error code, matching how Command is already written. An enum lookup rather than a private constant per file keeps one source of truth shared across views.

The cast to byte matters because result is a byte, and the compare must stay exact. I need to check that START_MARK is 0x21 and that RSP_ERROR is 0x99, which is 153. If either differs, the swap changes behaviour, so that is what a test should fix in place. The same substitution goes across the other views that use 153, 33, 200, 0xCE and raw dbType numbers.